In the import dialog, choosing the same Excel file and sheet again rebuilds the column list, so all ticks are gone. The key-field label and the Import button still show the old state, so import stays enabled without a key. The dialog should ask for the key again.

When a sheet is loaded, the handler fills the data grid and the column list through FuelleDatagrid and FuelleSpalten, then runs DatumsfelderErmitteln. It never works out the key field again and never checks again whether import may start. The freshly built columns carry no ticks, but lSchluessel and bImport.Enabled still reflect the previous selection. I'll call SchluesselErmitteln right after FuelleSpalten and enableImport at the end of that block. That way the label and the button follow from the new columns. I prefer this to clearing the label by hand, because the same routines already decide these states elsewhere.

The existing test already ticks columns until bImport is enabled. I'll extend it to pick the file again through bDateiSuchen_Click. It should then assert that bImport is disabled and that lSchluessel starts with "Schlüsselfeld für eindeutige Personalnummer wurde noch nicht". Ticking column 0 again must re-enable import. The name checks that follow should still behave as before.